If saving downloaded products locally fails partway, for example because a temp file can't be written or the database call throws, the batch is already confirmed to the server. The next "Download Products" reports nothing to download, and those products are lost. Only a batch that was actually stored should count as confirmed, so a failed import can simply be retried.

In the product download path, once the first row of dataTableOfImportIDs has a non-empty BatchID, the code calls objUPC.ConfirmDownload(batchID) straight away. Only after that does it clone the table, build the Detail dataset and call GlobalConnection.SetAddDataXML with uspImportIDsAddUpd. Any exception in between, such as an I/O failure while writing the intermediate XML under BrironexTemp, leaves the server believing the batch was delivered while nothing was linked locally. I'll move the confirmation to just after SetAddDataXML returns, so it happens only once the save has completed. If confirming then fails, the worst case is a re-download of a batch already stored, and the add/update procedure probably tolerates that better than losing data. I also need to rename the partners debug dump to XMLPartnersIfDownload2.xml, so that path writes its file under the new name.

The test should make the first "627" run fail. It can do that by holding open XMLIfDownload2.xml in BrironexTemp, which the product path probably writes. After the handle is released, a second run must report "Downloaded Products Successfully." with the link 1=111 present. A third run should then say there is nothing to download.